In the alliance tag-change header, the number of earlier tag renames is held in a local called `str`, which reads like a string and hides what the value means. Both the free-rename decision and the gold price depend on it. It should carry a clear name so the pricing logic is easy to follow, with behaviour unchanged.

The header reads the "edit_alliance_acronym" stat from `DB_AllianceStats` for the player's alliance and casts it to an int called `str`. A missing stat counts as 0. That value decides whether the rename is free (when it is 0) and which of `m_TagChangeFree` and `m_TagChangeGold` is active. It also drives the price: base plus (count − 1) times the addition, capped by `Math.Min` at the max. The name `str` suggests a string or "strength", and the comment has to spell out "str 1", "str 2", which makes the rule harder to read. I'm renaming it to `renameCount` and rewording the comment to use that name. The same example stays: base 100, addition 50 and max 300 give 100, 150, and the 300 cap from a count of 5 on.

This is a rename of a local only. No other file or signature changes, and the comparison and arithmetic stay exactly as they are. Nothing outside this method refers to the local. A test should confirm behaviour is identical: free when the stat is missing or 0, gold price for counts 1 and 2, and the cap applying at higher counts.